On this form, the total-units box (Txt_TedadKol) is wrong for goods whose pallet, carton, pack and unit ratios are all set. Any loose units typed in the unit box (Txt_Tedad) are ignored, so the total comes out short. Entering pallets and packs with no cartons matches no case at all, so the total keeps a stale value. For goods with no pallet level, setting cartons to "0" also leaves an old total showing. The total should always reflect what is typed, because the invoice is priced from it.

In the block for goods where palet, karton, baste and tedad are all nonzero, Txt_TedadKol comes from one of four sub-cases chosen by the text of Txt_Palet, Txt_Karton and Txt_Baste. Each formula multiplies the typed pallets, cartons and packs by their unit contents, but none reads Txt_Tedad. So loose units never reach the total. The fourth sub-case also needs Txt_Karton to be non-"0". With pallets and packs typed and cartons at "0", no branch fires, and the box keeps whatever it held before.

In the no-pallet block (palet == 0), both sub-cases need Txt_Karton.Text != "0". Clearing the carton box therefore leaves the old total in place instead of recomputing it.

I could add a fifth branch for pallets plus packs without cartons, but the fourth formula already handles it: a carton count of zero just adds nothing. So I'll drop the carton condition from that branch and let it cover the combination, and add int.Parse(Txt_Tedad.Text) to all four formulas in the four-level block. Together the branches then cover every combination of the pallet, carton and pack boxes, and nothing falls through. In the no-pallet block I'll drop the carton condition from both branches. Zero cartons then gives either zero or the pack contribution, not a stale number. I'm leaving unit handling there as it is for now. Whether that block should also add loose units still needs a look, so I won't claim it does.

Edge cases: the branches still compare raw text against "0", so "00" or an empty box is not treated as zero. int.Parse now runs on Txt_Tedad on every four-level path, so an empty or non-numeric unit box will throw. I need to check that these boxes default to "0" and reject other text. Large ratios can still overflow int.

The same calculation lives in a sister form. Its sub-cases need the same unit term and the same relaxed fourth condition. Its comment saying pallets and packs without cartons fall through would then be wrong and must be reworded. The comments here need matching updates.

A test should type a sequence into the boxes for a four-level item and record the total after each step. The steps should be: loose units alone on top of a carton, then a pallet, then packs, then cartons cleared to "0" with pallet and packs set. Then it should unwind back to a single carton. This pins down that units are added, that the no-carton case is computed rather than stale, and that the first total comes back at the end.